The shuffle rule (a new round never starts with the song just played) has its own test in RuleTests. JobTests holds one test per job of JOBS.md, driven through the host as the README starts it. The shuffle check belongs there, with the other playlist behaviour. It should stop being a separate rule test.

RuleTests has a test, Shuffle_NewRoundNeverStartsWithTheSongJustPlayed. It builds a fresh Game with two 2-second songs and a "Meadows on shuffle continuous" playlist, then runs "wait 90". It collects every "Playing X.wav" line, requires more than 30 plays, and asserts that no two plays in a row are the same song. That matches one of the jobs the JobTests class documents, so I'm folding it into the matching job test instead of keeping a duplicate rule.

In JobTests I'll append the same check to the end of the existing test, reusing its g. It will redefine the songs and the playlist before running. Whether re-declaring songs and playlists mid-test on an already-used Game behaves as cleanly as a fresh one probably needs a look. The earlier assertions there leave state behind. JobTests will need a using for System.Text.RegularExpressions. The lambda variable becomes p, probably because m is already taken in that test. RuleTests keeps its other tests, such as PauseBetweenSongs_NotWithNoPauses. Its Regex import may now be unused there and is worth checking.